When a custom keypad object is selected on a screen and its properties are edited, the edits are not saved back to the object. Only its name updates, as with a generic shape. Custom keypads should keep their property edits just as ASCII keypads do.

In the loop that writes property-grid values back to the selected objects, each drawing type is dispatched on its ClassList.DrawingObjects value. ASCII_KEYPAD goes to SetAsciiKeypadProperties. CUSTOMKEYPAD has no case, so it falls to the default branch. That branch only copies the Name from the DefaultProperties entry into the Shape's ShapeName and drops everything else. Elsewhere the reading side is gaining a CUSTOMKEYPAD branch that calls GetCustomKeypadProperties with its own properties label, and the type-name lookup is gaining a strCustomKeypad string. If the write side is not updated too, the grid will show keypad-specific fields that never save.

I'll add a CUSTOMKEYPAD case that mirrors the ASCII keypad one and calls SetCustomKeypadProperties with the object index and the selection position i. I could reuse the ASCII setter, but that probably assumes a different properties type, so a separate setter is cleaner. That setter and its properties class still need writing and a check that they cast correctly. A test should pin down that editing a selected custom keypad, alone and in a multi-selection, keeps the changed values, not just the name.